Changing the selection in the seventh or eighth condition-type combo, or in a remote-condition input combo, can leave the form stuck. The handler is supposed to rebuild the dependent lists and return only once they match the new choice, but it can end up waiting on work that never gets a chance to run. These handlers should always return promptly with both lists already rebuilt. That has to hold whether the call comes from the form's own thread or from a worker thread, because later code relies on the lists being current.

Right now `Conditional_set7_SelectionChanged` and `Conditional_set8_SelectionChanged` post their rebuild with `this.BeginInvoke` and then block on `this.EndInvoke`. `InputConditionSelectedItemChange` does the same through `RemoteConditionInputArry[WidgetIndex]`. A SelectionChanged event fires on the form's thread, so the posted delegate sits in that thread's message queue behind the handler that is waiting for it. Whether `EndInvoke` drains the queue itself or just waits depends on the runtime. Where it just waits, the UI thread is waiting on a message only it can process, and the form probably hangs.

I'm switching to `Invoke`. On the owning thread it runs the delegate inline. From another thread it marshals the call and waits. Either way the comments' promise, "returns only after the lists are rebuilt", holds. Calling the rebuild methods directly would be simpler for the event handlers. But `InputConditionSelectedItemChange` may well be reached from a worker thread, so it still needs marshalling. Dropping `EndInvoke` and keeping a bare `BeginInvoke` would avoid the hang but would lose the guarantee that the lists are ready when the handler returns.

Some edge cases need a look. `Invoke` needs the target's handle to exist. Row controls that are first shown from a worker thread need their window created on the form's thread beforehand. A worker calling `Invoke` while the UI thread is itself blocked waiting on that worker would still deadlock, so I should check the callers of `InputConditionSelectedItemChange`. The same pattern exists for sets 1–6 and in the sibling forms, so those should change in the same way. A test should change the set7 and set8 selection and the remote input combo on a worker thread, then assert that the handler returns and that the dependent lists hold the items for the new type.